The battle skill scripts refer to the player-one team under several different enum names (PLAYER, PLAYER_1, USER, TEAM.P1), so they no longer agree with the team enum. Every team check should use UNIT_TEAM.P1, so the project builds and the stun logic keeps working.

In this stun skill, `buc.unitTeam == UNIT_TEAM.PLAYER` picks `goActiveSkillInfoListP1` over the other list. A second check on `tagetASI._battleUnitCtr.unitTeam` decides whether to await `UseSkillIconAni` and call `DestroyP1SkillInStack`. The sibling skills and `BattleUnitReaction` spell the same player-one team as `PLAYER`, `PLAYER_1`, `TEAM_TYPE.USER` or `TEAM.P1`. The name everyone is moving to is `UNIT_TEAM.P1`, so `PLAYER` here probably no longer resolves. I'm renaming the member and not adding an alias, because an alias would keep the spellings split.

Both comparisons in this file need the rename, and nothing else should change. P1 still selects the P1 list and the animate-then-destroy path, and every other team still falls to the else branch. This file uses `UNIT_TEAM` without the `State.` prefix, so I still need to check how that name resolves. I also need to search the project for any leftover `PLAYER` references. A test should stun a P1 unit and check that its queued skills are animated and removed from the P1 stack, and that a P2 unit's skills take the other path.